Our Unity scripts wrap nearly every `GameObject.Instantiate` call in a redundant cast, either `as GameObject` or `(GameObject)`. We also cast `int` values like `Screen.width` to `int`. These casts add noise, trigger IDE and analyzer "redundant cast" warnings, and hide real conversions among them. Please remove them across the supply, skill, effect and scene-controller scripts without changing behaviour.

In Supply, each prefab spawn looks like `GameObject.Instantiate(model_prefab) as GameObject`. This covers the model, the effect on the player, the arrow tower and the coin effect. The variables passed in are all declared as `GameObject`, whether `model_prefab`, `effect_prefab` or `arrow_tower_prefab`. Unity's generic `Instantiate<T>` overload is therefore picked, and it already returns `GameObject`. The `as` cast is a no-op that can never yield null where it didn't before. Dropping it leaves the null checks and `CommonUI.addChild` calls working exactly as they do now. I will not touch `Resources.Load(...) as GameObject` in SupplyRabbit. That call returns `Object`, so the cast there does real work. Any spot where the argument is typed as plain `Object` must keep its cast too, because dropping it there would fail to compile.

The same cleanup goes into SupplyRabbit, Debuff, Skill, Skill_Rain, Arrow, EnemyAI_Die and MainSceneController. The `(GameObject)` form gets the same treatment. The `(int)` casts on `Screen.width`/`Screen.height` go as well, since both are already `int`. Other scripts probably have the same pattern and need a look too. There is no logic to test. A clean compile with fewer redundant-cast warnings, plus a quick play-through that spawns supplies, effects and arrow towers, is enough to confirm nothing changed.